The tutorial manager's accessor for the current step is misspelled as GetTutoarialSeq, and similar typos show up elsewhere, such as Destory and IsOccuredOpenInfo. Callers and tests have to repeat these misspellings. The names should be spelled correctly everywhere, with no change in behaviour.

In this file, after a gacha response updates the step gacha data and builds m_Results, the code checks whether the tutorial sequence is ADVGachaPrevPlayed_NextIsGachaPlay. If it is, it calls ApplyNextTutorialSeq. The check reads the sequence through TutorialMng.GetTutoarialSeq(), which only returns m_TutorialSeq. The problem is only the spelling of that name. The method is called from many places: gacha scenes, ADV requests, the quest-clear handler, the town flow, and several tests. Every call site has to be renamed together or the build breaks.

I'm renaming outright rather than adding a correctly spelled alias next to the old name. An alias would leave the typo around for new code to copy. The same pass also fixes Destory/IsCompleteDestory and IsOccuredOpenInfo. Their call sites probably still need checking in files I haven't changed yet. Nothing in the logic changes here. The existing tutorial tests already assert on the sequence, so they should keep passing once they use the new name.